File handling has two gaps that are not covered today. A return-file name whose date has eight digits (DDMMYYYY) must not be half-parsed into wrong CNPJ, account or date values. Content made of 240-column lines must be recognised as CNAB whether lines end in "\r\n" or "\n", since banks deliver both.

The existing FileWrapper test parses a well-formed name into fields like Conta and Data, so there is a name pattern the wrapper accepts. A name like "12345678000199_RET_756_12345_31012024_1.RET" differs only in the date width. I want that case to fall through cleanly: Name stays the full file name and CNPJ stays null, instead of a partial match that fills the CNPJ and then fails on the date or misreads it. I need to check how the parser currently handles this, and tighten the match if it has to. Asserting Name and CNPJ together as a tuple keeps the test to the two facts that matter.

For detection, IsCNAB probably measures line lengths after splitting the content. If it splits only on one kind of break, a leftover "\r" turns a 240-column line into 241 and the check fails. So the check should use the line length without its break, and the split should work for either ending. A theory over "\r\n" and "\n" with two 240-character lines pins this down. A trailing break leaves an empty last segment, and that must not make the content fail the check. While I'm in the tests, the CNAB 400 fixtures also gain a collection fee in its field.